In the new circuit form, after switching to another tab and back, the layout can no longer scroll far enough to reach the bottom of the form, so the commit button can end up out of reach. The whole form, down to the commit button, should stay scrollable after any tab change.

frmNewCircuit puts its content in layoutControl1, with a TabbedControlGroup named theTabbedGroup, and the commit button butCommit sits at the bottom. When the selected tab page changes, the layout's scroll range is probably recalculated from the content of the newly shown page. Coming back to the first page then leaves VerticalScroll.Maximum too small to reach the button. The fix probably belongs in the tab-change handling, so that the scroll area is recomputed to cover every control after the switch. The exact place still needs a look.

The test should show the form, pump events, then switch SelectedTabPageIndex to 1 and back to 0. It then asserts that the layout's VerticalScroll.Maximum is at least the button's Bottom minus AutoScrollPosition.Y. Subtracting that value turns the button's on-screen position, which shifts with scrolling, into its position in the content.